The purchase outstanding page has some clumsy code in two places. Its overdue filter uses the expression "BillPicker.SelectedIndex == 1 ? true : false", and its load routine copies the query result into a throwaway local before storing it. This is noise that makes the code harder to read. The other outstanding pages are being tidied in the same way. The page should behave exactly as it does now.

The load method opens a SQLiteUtil for Constant.CompanyPath and awaits GetPartyOSAsync with the creditor type, the date range, Constant.PURCDN, an empty search string and an overdue flag. It puts the result in a local called result and only then assigns it to AllParty. The tap handler passes the same overdue flag to PartyInvoicePage. In both places the flag is written as a comparison wrapped in "? true : false". That ternary is redundant because the comparison already yields a bool. I plan to assign the awaited result straight to AllParty and pass the comparison itself. The broker outstanding page and SaleOSPage are being cleaned up the same way.

This has to stay a pure readability change. Picker index 1 still means "Over Due", so the flag must stay true exactly when SelectedIndex is 1. The sort by PartyName, the total label and the navigation arguments all stay as they are. There is no new edge case: AllParty is already assigned before it is used. No test needs new assertions. An existing check that the overdue selection reaches both the query and the invoice page would still apply unchanged.